The refunded amount shown for payment transactions is sometimes wrong. When a payment is marked as refunded, the figure next to it should be the total of the positive, non-cancelled transactions linked back to it as refunds or cancellations. Today some linked rows are counted even when they have been cancelled or have a negative amount. That inflates or distorts the refunded total in the unallocated-payments list and the invoice-transaction list. Please make both lists count only positive, non-cancelled linked rows, so the figures agree with the other screens that report the same amount.

Both queries in this file compute the refunded amount with a correlated subquery. When the outer SdTransactions row has no PaymentTypeID, or Refunded is false, the CASE returns 0. Otherwise it sums T.Amount over rows in SdTransactions T. The intent is clearly that the rows must have a positive amount, must not be cancelled (T.Cancel_TransactionID IS NULL), and must be linked to the outer transaction through one of two branches. The first branch covers a refund link: T.Refund_TransactionID IS NOT NULL and either T.Refund_TransactionID or T.Cancellation_TransactionID equals the outer TransactionID. The second branch has T.Refund_TransactionID IS NULL with the same pair of equalities.

The bug is operator precedence. The WHERE clause reads as the positive-amount test AND the not-cancelled test AND the first branch, then OR the second branch, with no parentheses around the two branches. AND binds tighter than OR in SQL, so the clause actually means (Amount > 0 AND not cancelled AND first branch) OR second branch. Any row that satisfies the second branch on its own gets summed. That includes cancelled rows and rows with zero or negative amounts. In practice the second branch matches on T.Cancellation_TransactionID, so a cancelled or negative row pointing at the payment through that column leaks into the total.

The fix is to group the two branches together in an extra pair of parentheses. Then the amount and cancellation filters apply to both branches, and the closing paren count at the end of the subquery moves along with it. I am deliberately not rewriting or simplifying the branch conditions. Inside the second branch, T.Refund_TransactionID IS NULL combined with T.Refund_TransactionID equal to something can never be true, so that branch really reduces to the cancellation link. Restructuring the predicate, though, would widen the change beyond the precedence bug and risk shifting results in ways nobody has asked for. Keeping the text otherwise identical also keeps the fix easy to review against the other places that use the same expression.

The same fragment appears twice in this file: once in the query over unallocated SdTransactions for an account, and once in the SxInvoiceTransaction join. Both get the identical correction. The same subquery also lives in another file, in the query that joins SdReservations, and it needs the same grouping so all screens agree. This expression was probably copied around, so I should search the project for other copies of the Refund_TransactionID/Cancellation_TransactionID predicate and check each one for the same missing grouping.

Behaviour outside the subquery does not change. The CASE guard, the selected columns, the outer WHERE filters and the ORDER BY stay as they are. The comment above the first query notes that SUM yields NULL when no row exists. That still holds and may actually happen more often now, since rows that were wrongly matched before no longer are. Callers presumably already handle a NULL there, but that is worth a quick look.

A test should build a refunded payment with several linked rows: a positive, uncancelled refund row linked by Refund_TransactionID; a positive row linked only by Cancellation_TransactionID; and a cancelled row and a negative-amount row, both linked by Cancellation_TransactionID. The refunded total in both list queries should equal only the two positive, uncancelled rows. A second case should confirm that a payment with Refunded false still reports 0.